The NPC position window does not open or work today. Territory blocks from npcpos.txt are not parsed correctly, and a territory cannot be written back out. I want the map window to load npcpos.txt, list its territories, and be able to save them again.

Right now clsTerritory.Parse takes the territory_begin/territory_end block and splits it on vbTab. The text it gets has already been through LoadSplitData, which turns tabs into spaces, so the tab split probably yields a single field and Props(1) fails. The fix is to split on a single space, matching what the other parsers (clsTerritoryNpc, clsNpcMaker) now assume. Name is still field 1 and range field 2. One edge case: consecutive spaces would produce empty fields, so this relies on LoadSplitData leaving single separators. I should check that.

Encode is currently just Stop, and saving needs it. I rebuild the line as territory_begin, name, range and territory_end, joined by tabs, the file's own separator rather than the parser's space form. A test should parse a sample block and check Name and Range. It should also check that Encode gives back the tab-separated line.